The setup code gives the anonymous web account full control over the application folder, both on the folder itself and on everything beneath it. That account only needs to read and run the files, so it should get read and execute rights instead. The logged-in user should keep full control. Separately, the step that runs osql to grant database access sends its output to a fixed file on drive C. This leaves stray files on the machine, fails where C is not writable, and means the installer never sees osql's messages. The output should come back to the installer so it can be checked and logged.

In SetWritePermissionForUser, the block for anonUser builds a DirectorySecurity and adds two rules. One applies to the folder itself and the other is an inherit-only rule for subfolders and files. Both use FileSystemRights.FullControl. The user branch does the same thing, and that is intended. The anonymous account should not be able to change or delete content, though. I'll switch both anonymous rules to FileSystemRights.ReadAndExecute and leave the inheritance and propagation flags alone, so coverage of the tree stays the same. The summary comment now has to say that the anonymous account gets read and execute in those same two ways.

In the osql block, the arguments end with "-o c:\phd_errors.txt". The comment admits this is why standard output is usually empty. The code after it treats an empty result as success and logs any text as a message. With -o, that check almost never sees anything, so a failure looks like success. I'll drop -o and let osql write to standard output, which is already redirected.

Order matters after that change. The current code calls WaitForExit and then ReadToEnd. Once real output arrives on the pipe, a large enough output can fill the buffer and block the child while the parent waits for it to exit. I'll call StandardOutput.ReadToEnd first and then WaitForExit. Standard error is not redirected, so there's only one stream to drain and no need for async reads. I considered keeping the file and reading it back, but that keeps the hard-coded drive C path, which is exactly what I want gone.

For tests: after setup, the folder's ACL should show ReadAndExecute for the anonymous account, both as a direct rule and as a ContainerInherit|ObjectInherit, InheritOnly rule. The user should still have FullControl. For osql, a query that fails should produce non-empty output that reaches the log, and nothing should be written under C. The empty-means-success rule is unchanged, so a clean grant should still log as success.